CegekRead is supposed to return every company stored in the XML. Today each entry repeats the currently opened company instead of the company from its own node. The output also opens with a root that doesn't match the /kalmar/cegek structure that consumers expect.

Right now CegekRead loops over every /kalmar/cegek/ceg node. Inside the loop it calls CegnevRead_id(prgvar.Cegnyitasbolcegadat.Id), so it ignores the node it is on. The result is one <ceg> block per node, and every block describes the currently opened company. The list should show all the companies, so each iteration has to look up its own record. I'll read the node's "id" child, convert it with Convert.ToInt32, and pass that to CegnevRead_id. That reuses the existing lookup instead of pulling every field out of the node again. A missing or non-numeric id would throw, so it probably falls into the existing try block, which still needs a check.

The return string starts with "<lista>", and I'm changing it to "<kalmar><cegek>". The closing tags further down must change to match, or the XML will be malformed. Whatever parses this string probably needs a look too. A test should load a file with several companies and check that the output holds each distinct id once, inside a well-formed kalmar/cegek wrapper.